In KAchievementComp's setup code, the local variable holding the displayed progress count is named `du`, which says nothing about its purpose. There is also a pointless temporary, `awardData`, that only copies a field. Rename and tidy these so the method is readable, with identical on-screen progress text and award grid contents.

When the component is set up, it takes `content.mCount` and caps it at `content.mMaxCount`. It then formats the "M_ACHIEVEMENT_PROGRASS" text from that capped value and the max. The variable carrying the capped value is called `du`, which is unclear. A reader has to trace it to see that it is the count shown to the player. I'll rename it `shownCount`, since it is the value displayed rather than the real count. I'll keep the clamp as an explicit if rather than rewriting it with Math.Min, so the edit stays a pure rename.

The `awardData` local only mirrors `content.mAwardData` before going to `mAwardGrid.SetData`. I'll pass the field directly. Behaviour must not change. A count above the maximum still displays as the maximum, equal or lower counts display unchanged, and the award grid gets the same string. A check should pin down the progress text for counts below, at and above `mMaxCount`.